The logging facade is still referred to by the opaque name `DordaNix` across the FFmpeg/D3D video code. That makes the log calls hard to read and hard to search for. The call sites should use a clear, descriptive logging class name instead, with no change to what gets logged or at which level.

In `RegisterLibrariesSearchPath`, the Windows branch sets `ffmpeg.RootPath` and `SetDllDirectory` to the chosen folder. It then reports the ffmpeg root through `DordaNix.WriteDebugLog` at level 0 under `LogWriteFilter._nFFmpegAndD3DDebugLog`. The name `DordaNix` says nothing about its purpose, and the same facade is called from many decoder and converter files. I am renaming the class to `LogHelper` and updating each call site. I am not wrapping it in an alias or a forwarding shim, because a shim would leave two names for one thing. The arguments, the level and the message text stay exactly as they are, so log output should not change.

The class is renamed everywhere, so every file that calls it has to move together. That includes the SDK code that uses the fully qualified `CynoNia.Model.Log` path. Files that rely on a `using` directive probably need no new import, since the namespace is the same, but I still need to check that. The build is the real test here: no reference to `DordaNix` should remain anywhere. Beyond that, a smoke check that the ffmpeg root line still appears in the debug log is enough.